Several of our gameplay scripts start a method by declaring a local boolean set to true, under a throwaway name such as tw, Xev, iz, b, x or dogru, and then compare flags like KontakAnahtari.MotorCalisiyormu or GazBasikmi against that local. Readers have to look up what the name holds before any condition makes sense. This is worst in the gas pedal's per-frame update, where the local appears in almost every engine check. I want these conditions to read directly as "is true", with gameplay behaviour left exactly as it is.

In the pedal's Update, the first statement declares a local named tw and sets it to true. It is never reassigned. Every later test of engine state or pedal state is written as a comparison against it: KontakAnahtari.MotorCalisiyormu == tw, GazBasikmi == tw. These tests cover the damaged-bus stall roll, setting IleriGeriYonu for reverse, drive and neutral, the manual-gearbox stall for a start under 5 speed, releasing the brakes, the handbrake stall on release in "Oto", the reset when the pedal is released, and the two blocks for neutral and for the per-gear rpm limit. The name says nothing about its value, so each condition reads as an unknown comparison until you scroll back to the declaration.

Nothing is broken. The problem is readability, and the same pattern repeats across the project. TerminalKodu has ActivateTrigger and ActivateUpdate, Klima has x and Xev, Isiklar has b and iz, Kapilar has Xev, and BanaBak has dogru. I am treating all of them as one cleanup so the scripts end up consistent, rather than fixing only the pedal. The files that are not part of this first pass still need a search for the same shape: a local bool set to true and only ever compared against.

I have two options. I can compare against the literal true, or I can drop the comparison and test the flag on its own, as the code already does with !ElFreni.ElFreniDurumu. Replacing the local with the literal is a one-to-one substitution, so I can check each condition mechanically and review it without re-reading the logic. It also gives the same result whatever the field types are. If a flag were ever a nullable bool, writing "== true" behaves exactly like the old comparison against a true local, whereas testing the bare flag would not compile. Tidying further to the bare form can come later, once the field types are confirmed.

Before I delete each declaration, I need to confirm that the local is never written after it is declared and never passed by ref. If either happened, the literal would change the result. In Update, tw is only read. I also need to make sure no field or outer name shares these local names. That way, removing the local cannot silently turn the name into a reference to something else, though a leftover use would most likely just fail to compile. The Kapilar local carries a comment explaining that buttons need a running engine. The comments on the conditions themselves already say this, so the explanation survives.

I am deliberately not touching the logic around these checks. That includes the gear guard at the top of Update, the brake torque values, and the Random.Range stall roll. Changing any of them in the same pass would mix a behaviour change into what should be a pure rename, and it would make the edit harder to verify.

Since the intent is zero behaviour change, a test should pin down the outcomes that these conditions gate. With the engine running and the pedal held in neutral, the wheels should get motor torque 5 and brake 10. With the engine off, none of the engine-gated blocks should fire. A manual start in gear 2 under speed 5 should still stall. In Klima, Isiklar and Kapilar, button presses should still be ignored while the engine is off. The terminal should still allow boarding only when all four doors are open. Running the same cases before and after the cleanup and getting identical results is the check that matters.